The UI handlers that build rows or tabs from prefabs each give the spawned object a different vague local name, such as `obj` or `tempGameObject`. This makes the similar setup loops harder to read side by side. I want these locals renamed so they say what the object is: a list item or a tab. Behaviour should stay exactly the same.

In SubLevelHandler, the loop that rebuilds `Items` instantiates `SubLevelPrefab` into a local called `obj`. It then names it "SubLevel_" plus the one-based index, parents it under `SubLevelRoot`, positions it at `i*item_width`, resets its scale, configures its `SubLevel` component and stores it in `Items[i]`. The name `obj` says nothing. AchievementHandler uses `tempGameObject` for the same pattern, and LevelTabHandler uses `obj` for tabs. I'm settling on `itemObject` for per-row items in SubLevelHandler and AchievementHandler, and `tabObject` in LevelTabHandler, so each name reflects its role. Adding a shared helper would be a bigger structural change than a readability pass needs.

This is a pure rename, so every use inside the loop body has to change together. That covers the name, parent, position, scale, the `GetComponent` call and the array assignment. A stale reference would either fail to compile or, if another `obj` happened to be in scope, point at the wrong object, so I'll rely on the compiler and a search. There is no new logic to test. Regenerating the sub-level list in the scene should still produce "SubLevel_1" onward at the same positions, with the selection flag set on `itemIndex`.